In the scene setup code, the help spider and the first minigame's song title never get their child objects. The HelpSpider is created with only its duration set. It has no sprite for its body, no transform to move, and no head point. The first minigame (AllStars) has no text object for the song name and nothing to animate it. The spider's body should hang on its web with the head following it. The song title should be a single text that slides across the screen.

Right now the host creates the HelpSpider with `One<HelpSpider>("HelpSpider", 0, 600, Layers.Baloon)` and only sets "duration=1". Its `spiderSprite`, `spiderTransform` and `HeadTransform` fields are left empty, so anything the component does with them has no target. In the same way, the first entry of `minigames.miniGames` is created through `Set(One<...>)` with string properties only. Its `songNameText`, `songNameTextTransform` and `songNameAnimator` are never assigned. The property string form can't express object references like these, so I have to build the children in code after creation.

For the spider, I keep the result of `Set` and add an NSprite named "HelpSpiderBody" at y=555 on `Layers.Baloon`, parented to the spider. Then I use its transform as `spiderTransform`. The head is a bare GameObject parented under the body at local (0, 40, 0), so it moves with the body as the body slides along the web. Parenting the head to the body, and not to the root, is the point: the head should follow the body, not stay fixed. For the song title I cast `miniGames[0]` to AllStars. I add a TextMesh "SongName" at y=1000 on `Layers.None` under the minigame's transform, and attach a GOAnimator to that same GameObject so the animator slides the one text.

The cast only works while index 0 stays AllStars. If the array is reordered, this throws an invalid cast when the scene is built, which is at least loud. The setup runs after the foreach that rewrites titles, though the order doesn't really matter there. A test should check that all of these references are non-null after setup, that the head's parent is the body, and that the animator sits on the song text's GameObject.